In the roaming-path movement code, the method that moves the camera rig to the next point uses the meaningless local names `position2` and `a` for the target point and the tween duration. Rename them so the code reads clearly, with no change in behaviour.

The method sets `curIndex`, looks up the `RoamingPointModel` for that path index, and reads the rig's current position from `pathModel.cameraRig`. It then computes a tween duration as the distance to the point's position divided by `pathModel.speed`. That duration is forced to zero when `jumpToNext` is set. Finally it starts a linear `DOMove` on `model.cameraRig` and hooks `OnReachedPoint` to the tween's completion. The logic is fine; only the names are a problem. `position2` sits next to `position` with nothing to tell them apart, and `a` hides that it is a duration in seconds. I'll rename them to `pointPosition` and `duration`. This matches the renames happening in other files, where `num`/`num2`/`vector` become `width`/`height`/`scale` and similar.

I'm keeping the rename local and leaving everything else alone. The `DOMove` call still passes `pointModel.position` directly, even though `pointPosition` holds that value. Nothing outside the method changes. A test of path playback should behave the same. It should still check that a `jumpToNext` point gets a zero-length tween and that `OnReachedPoint` fires when the tween completes.